Alerts for table records never go out. Every caller starts with an empty e-mail address and SMS number and asks MyCode.Utils.GetEmailSmsAddress to fill them in, but afterwards both strings are still empty. As a result, the `emailAddress != ""` checks always fail and no e-mail or SMS is sent. Callers need to receive the recipient address and number that the lookup finds for each table and entry ID, so notifications actually reach people.

Each alert method declares `emailAddress` and `smsNumber` as empty strings and awaits `MyCode.Utils.GetEmailSmsAddress(record._TableName, record.EntryID, emailAddress, smsNumber)`. It then branches on whether the address is non-empty. Strings are immutable and passed by value, and an async method cannot take `ref` or `out` parameters. So nothing the helper does can change the caller's locals, and the discarded await leaves both empty. The helper probably already returns, or now needs to return, the pair. I'll have each call site deconstruct the result with `(emailAddress, smsNumber) = await ...`. The existing arguments stay, so the signature keeps its current inputs and callers keep passing their defaults.

A mutable holder object or a shared field would also work. Tuple deconstruction, though, keeps every call a one-line edit and makes the data flow obvious. The same pattern repeats in four methods here and in several sibling model files, and all of them need the identical edit. I still need to check the helper's return type and any other callers in further files. A test should use a table/entry whose lookup yields a non-empty address and number, and pin down that the e-mail and SMS branches are entered. It should also pin down that an empty lookup result still skips them.